The reader library misbehaves when a connection goes wrong. Connecting to an address that is not an IP should fail. When the reader drops the TCP link, calling Disconnect should still free the reader so a later connect works. Leaving out the success or fail action in SetInputGPIOaction should make the call fail cleanly, not crash. The tests should cover all three cases.

The library is getting fixes for these paths. NetConnect will return false when parsing the address throws. Disconnect will close the socket and reset Connect_Lable even when the peer has already gone. SetInputGPIOaction will treat a null Action_Success as "skip" and return false on a null Action_Fail. The tests in this file do not cover these paths today, so none of this is pinned down. I am adding the checks next to the existing tests rather than writing new facts, because they share the setup already there.

In T01 I first assert that NetConnect with "no address" is false. For the dropped link, I start a second simulator with StartSim("talsaza"), connect, and dispose it. Then I poll with WaitUntil until GetTemperature returns 555, which is probably the library's failure value, and ClientSocket.Connected is false. The drop is noticed asynchronously, so a fixed sleep would be flaky. I do not assert on Disconnect's return value there. The point is that the next NetConnect to the main sim succeeds. For GPIO, a FixedReplyReader with an empty reply never answers. I test both the null-success and the null-fail call against it and expect false each time, with no exception. Then I disconnect the local reader inside the using block so the socket does not outlive the fake.